Clearing a node's children in the SID builder tree can hang the editor: if removing a leaf is declined, the clearing never finishes. Clearing should visit each child once and leave declined leaves in place. Separately, adding a parameter descriptor of the wrong type should not leave a tree node with no matching document entry.

RemoveChildNodes loops while parentNode.Nodes.Count is above zero and always recurses into Nodes[0]. This only ends if every Remove call really takes the leaf out. When a leaf removal is vetoed, probably through whatever Remove checks, Nodes[0] never changes and the loop spins forever. I'll take a snapshot of the children with Nodes.CopyTo into an array and recurse into each entry once, so a vetoed leaf simply stays. Iterating the live collection with foreach would break as soon as a removal changes it, so the copy is needed. One change in behaviour: the old loop came back to an intermediate node once it was empty and removed it as a leaf. A single pass won't do that unless Remove itself prunes emptied parents. I still need to check how Remove behaves there. A test should veto one leaf, then confirm the call returns, that leaf remains, and the other leaves are gone.

The parameter-descriptor add calls AddNode first and only then casts to SpecItemDescriptor. If the cast throws, the tree already has the node but ParameterDescriptors does not. Casting first means a bad descriptor fails before either side changes.